Several identifiers across the game scripts are misspelled. The tap handler in SelectManager is "TapExcute", and other names have similar typos ("Ponit", "soccre", "Leve", "Buttom"). They make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In SelectManager, the public method that fires a tap is spelled TapExcute. It invokes the supplied action with the GameObject and state 1. The summary on AddTime refers to it by that same misspelled name. That comment explains that FillTime is never assigned here, so gaze hits pass state 0 and state 1 only arrives through the tap method. I'm renaming the method to TapExecute and updating the comment in the same change, so the explanation still points at a real name. I'm fixing the same kind of typo in the other scripts at the same time: SetLeveText, AimScaleToPonit and ScoreScaleToPonit, the spawnPonit and soccreType struct fields, and RangeButtom.

TapExcute is public, so every caller that references it has to be renamed too, probably the window handlers or input code. I still need to search the project for those callers. Any UnityEvent wired to it in the Inspector by string should be checked as well, because a string reference would fail silently rather than at compile time. A test only needs to confirm that the project compiles and that a tap still delivers state 1 to the handler.